The scan handlers that add notes and call recordings cast their view models' Items to Collection<NoteModel> before calling Add, and the data-type checks wrap FirstOrDefault in IEnumerable and Func casts. The casts are noise. Remove them so the code is easier to read, with behaviour unchanged.

Today each note that is kept bumps countNotes, builds a NoteModel and adds it through ((Collection<NoteModel>)NoteVM.Instance.Items).Add(item). The call-recording branch does the same with CallRecordingVM.Instance.Items. Neighbouring files use the same pattern: the calculator math notes handler adds via a cast, and the scan-type selection wraps DataTypeItems in IEnumerable<DataModel> and the lambda in Func<DataModel, bool>. None of these casts seems to do anything. Items is probably already a Collection<NoteModel> or a subclass such as ObservableCollection, so Add binds to the same method without the cast.

I plan to drop the casts rather than add helpers, because plain calls keep overload resolution and behaviour the same. What I still need to check is Items' declared type in NoteVM, CallRecordingVM and CalculatorMathNotesVM. If Items is declared as an interface, or a type that hides Add with a `new` member, removing the cast could bind to a different method. For the FirstOrDefault calls, a DataTypeItems type with its own FirstOrDefault member would do the same. NoteFilterList adds and the FilterCount updates stay as they are. A test should pin down that Items, NoteFilterList and the "0" filter count each get one entry per note or recording. It should also check that the type masks and scan lists match for each selection.